On the face registration screen, live face detection restarts no matter which step the user is on, because the button that triggers it appears on every step. It also restarts three seconds later even if the screen has been cleaned up in the meantime. Separately, a guest search that returns a success status but no rows leaves a blank record and the old search state, with no "not found" message. Detection should run only on the Picture step and not after cleanup. An empty search should report that nothing was found.

The handler that restarts detection starts `_facetimer` in two ways. In one branch it starts it unconditionally. In the other it starts it from a thread that sleeps 3000 ms first. Because the button appears on every step, the timer runs even when `CurrentStep` is not `RegisterStepEnum.Picture`. The delayed start has a second problem: during those three seconds the step can change or the view can be cleaned, and the timer still fires. So I'll require the Picture step on the immediate path. On the delayed path I'll check the condition again after the sleep, requiring the Picture step and `!_iscleaned`, rather than only before spawning the thread. That re-check is the edge case a test should cover: switch steps or clean up inside the delay window and confirm the timer stays stopped.

In `SearchEnroll`, `CurrentEnroll` is reset before the query. When the status is 1 but there are no rows, no branch sets a new state. I'll add an else branch that sets `ErrorInfo` to "未检索到信息！" and `SearchState` to `未检索到`, so the UI matches the not-found path. The outdated comment that describes the old behaviour gets updated too. The sign-in code elsewhere now sets `IsSignable` from `SearchState == 检索成功`, so it depends on this state being accurate. A test should check that a status-1 reply with zero rows leaves the not-found state.